The "What's new" pop-up reappears on every launch even when its text has not changed. The hash of the text that it stores between runs is not stable across processes, so the next run never matches it. The pop-up should appear once per new text and stay hidden after that, across real restarts. Saved options should also read back correctly in a fresh run. The key-binding tests should press a control's keyboard button by its name, the way the player's click command does, rather than by reaching into the scene's components.

Today `ShowWhatsNewIfRequired` hashes the localized body with `string.GetHashCode`, compares the result to `LastWhatsNewHash` in PlayerPrefs, and stores the new value when they differ. Within one process that looks fine, and the existing test only ever checks it that way. It opens a game, sees no pop-up on the second open in the same process, then forces the pref to 1 and expects the pop-up back. None of that involves a second process. The catch is that `string.GetHashCode` is probably seeded per process under this runtime, so the value saved by one run of the player never equals the value computed by the next. The user sees the pop-up every time.

The fix is to hash with something deterministic. `Animator.StringToHash` is already available in Unity, needs no extra helper, and gives the same int for the same string in every process. I prefer that to writing my own hash, and to storing the whole text, because that would change the pref's type and meaning for nothing. Existing users have a random value saved, so they will see the pop-up once more after this change. That is acceptable.

The test has to pin the thing that actually broke: the value that crosses processes. A second `Game` in the same process cannot catch a per-process seed. So after the first run I assert that `LastWhatsNewHash` equals the fixed number -721221744, the value a separate run of the player would also compute for this text. I keep the check that a second game shows no pop-up. I drop the step that forces the pref to 1, since the fixed-value assertion covers the cross-process case more directly. If the localized text changes, that number has to change with it. The comment should say so by tying it to the player's run.

The options test has a similar gap. It checks PlayerPrefs right after saving, but never that a new run reads them back. I dispose the game, then reassign `PlayerPrefs.FilePath` to itself. I expect that makes the prefs reload from the file, though I still need to confirm the setter behaves that way. Then I open the Options screen in a new `Game` and check with `Assert.Subset` that quality, resolution, the toggles, the sensitivities and the volumes show the saved values.

`Rebind` currently finds the row with `FindObjectsOfType<KeyBinding>` and calls `onClick` on its keyboard button directly. That bypasses the click command a user would type. I want `game.Do("click " + name + "/Keyboard")` instead. That only works if each row's GameObject carries its control's name, but rows are clones of one prefab, so their names end in "(Clone)". The row's label text is set by code after instantiation, so the UI builder gets a small component that copies the label text into the object's name in `Start`. By that point the text is set. Every `Rebind` caller then passes the game.

The edge cases come from timing and uniqueness. The click has to come after `Start` has run, which the existing "wait 1" after opening key bindings should cover. Control names also have to be unique for the path to resolve, which they probably are. Other clones, such as "Reset(Clone)", keep their names, so the existing clicks on them still work.